The XML doc comments on the logger's EndNestedLog and EndNestedLogForDeveloper still tell callers to match the name passed to SBDLogger::BeginNestedLog. That class name no longer matches the logger's current name, DALRONOLogger, so the documentation points readers at the wrong type. It should be corrected.

Right now the param documentation for _strMessage on EndNestedLog and EndNestedLogForDeveloper says the value must match the name passed to SBDLogger::BeginNestedLog and SBDLogger::BeginNestedLogForDeveloper. The logger is meant to be referred to as DALRONOLogger, so anyone reading IntelliSense or generated docs is sent to a type name that doesn't fit. The method bodies are unaffected, because this is purely documentation text. I only swap the class prefix in those two param descriptions and keep the wording and the :: notation as they are. Turning them into cref links might be nicer, but it would widen the change beyond a rename, and I'd first have to confirm how the cref would resolve.

Other doc comments in this file, and probably in sibling files, may still mention SBDLogger, so I need to grep the project for remaining occurrences and update them the same way. There's no behavior to test. A doc build or a search confirming that no stale SBDLogger references remain is enough.